A super admin whose password contains angle brackets cannot log on, because the request is refused before the credentials are checked. Also, after running a feed extraction for a source or for one feed URL, the admin lands on the source detail page without the source they were working on, so they lose their place.

The LogOnSuperAdmin POST runs under standard request validation. A password containing angle brackets makes ASP.NET reject the whole request, so the action never runs. Marking that action with ValidateInput(false) lets the posted values through. The attribute applies only to this action, so request validation elsewhere stays as it is.

Both extraction actions currently call RedirectToAction("SourceDetail") with no route values, which drops the context. In the action that calls GetRssFeedBySource, the id is the source id, so I can pass it straight through as sourceid. ExtractSourceUrl is different: its id is a SourceDetailId, not a source id. GetRssFeedBySourceUrl returns nothing I can use, so rather than change the service I look up the SourceDetail collection through RepositoryBaseMongo and take the matching entry's SourceId.

GetAll pulls the whole collection and filters in memory. That is probably acceptable for a small admin list. If nothing matches, I fall back to 0 rather than throwing. I still need to confirm that the SourceDetail GET action takes a parameter named sourceid and handles 0 sensibly. A test should check the redirect route values for a known detail id and for an unknown one.